The texture loader casts each entry of its texture array to Texture2D when it reads the base image and each slice. Those casts are noise that hides the real types and draws IDE redundancy warnings. The code should read cleanly, with loading behaviour unchanged.

Today `TextureLoader` takes `textures[0]` to size the buffer from width times height, multiplied by `numImages`. In the per-image loop it reassigns `baseImage` from `textures[imageIndex]` and reads `GetPixels32`. Both reads wrap the element in an explicit `(Texture2D)` cast. The array is probably already declared with a Texture2D element type, which is worth confirming at its declaration. If so, the casts do nothing at runtime and only add clutter.

I'll drop the two casts and assign the elements directly. I considered keeping them as documentation, but that argues the wrong way. Without the cast, a later change to a looser element type breaks the build at these two assignments rather than surfacing at runtime. Nothing else needs to change.

No new test is needed beyond checking that loading a stack gives the same voxel data and buffer size as before.